A few local names in the XML configuration loader are misspelled or misleading, and they make the code harder to read and search. The parameter for the parent node name in the entry-processing routine is spelled "parentNodName". The expanded-key variable is spelled "expendedName". The assembly the embedded config file is read from is called "executeAssembly", although it is the assembly that holds the resource, not the one running. The names should be corrected so they say what they hold. Behaviour and error messages must stay exactly as they are.

In the method that loads configuration from an embedded resource, SpcfClassImpl.GetAssembly(embeddedAssembly) resolves an assembly, and its GetManifestResourceStream is called with this.ConfigurationFile. A null stream is reported as a meta-config error. The local holding that assembly is named executeAssembly. That reads like "the executing assembly", but the value comes from the embeddedAssembly argument and is used only to fetch a resource, so resourceAssembly fits better. Further down, ProcessConfigEntry takes a parameter parentNodName. It is used only to build the two error messages: the one for an unrecognized node under the parent, and the one for a missing 'key' attribute. In the constant-expansion block, expendedName sits beside expandedValue, and the mismatch is just a typo.

All three are plain renames of a local or a parameter. I am renaming rather than adding comments because the names themselves are what mislead. Renaming the assembly local to something like embeddedAssembly would clash with the existing parameter of that name, so resourceAssembly is the right choice. Every string literal stays untouched. The error text still reads "Invalid configuration entry: unrecognized node <", "> under <", and so on, with the same values appended in the same order. The null check on expanded name or value, and the SpcfConfigInvalidException it throws, keep their logic. Key and value are still reassigned from the expanded results.

The one thing to watch is whether any caller passes arguments to ProcessConfigEntry by name. C# named arguments would break if a caller writes parentNodName: explicitly. The method is internal, so any such caller is in this assembly or a friend assembly granted access through InternalsVisibleTo, and I still need to search for that spelling. Positional callers are unaffected. Inside this file, every use of each old name has to change together, or the build fails. That makes the compiler a reliable check that nothing is missed: both StringBuilder appends of the parent node name, and the check, the reassignment and the declaration of the expanded name.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test is worth adding. It would feed ProcessConfigEntry a non-"entry" element and check that the exception text names the parent node and the config file. Another would pass an entry without a key and check its message. A third would use an unknown constant reference in the key and expect SpcfConfigInvalidException. One more would load an embedded resource name that does not exist and confirm the meta-config error path still fires.